The product and employee management actions in the web controllers no longer build. They refer to enum members by names the shared libraries do not seem to define any more: the list-page field template type, the product favorite type, the employee operation-right module and the department tree type. The same mismatch appears across the other controllers. I want these actions to compile again and to keep their current behaviour. The product and employee list screens should still load their column templates, favoriting a product type should still work, and employee rights and the department tree should resolve as before.

This file appears to hold the product and employee parts of the system management controller. It builds field-list filters for the product list and the employee list. It toggles a product-type favorite through BasicObjectManagerDAL.InsertFavorite. It reads the employee operation right through RightManager.GetOperationRight and turns the bits into ViewBag flags for Add, Export and ViewDisMission. It also builds the department tree JSON, with the root taken from TreeCommonManager.GetTreeTypeInfo. Each of these passes an enum member: FieldTemplateFieldType.ListPage, FavoriteType.Product, RightModuleOpType.EmployeeOp and TreeType.DepartmentTree.

The build fails because these member names probably no longer match the enum definitions in the common and model libraries. The sibling controllers show the same kind of break. There, OperationRightType, TreeType, GraspProductType and SynchronType members are referred to by names such as EditAll, DelAll, A8 and K3. So the fix is to point every reference here at the names the enums actually carry: FieldTemplateFieldType.List, FavoriteType.product, RightModuleOpType.EmployeeOper and TreeType.Department. I need to look at each enum definition to confirm the exact spelling. FavoriteType.product in lower case is unusual, and I am not sure why it is spelled that way, but I should match whatever the definition uses rather than guess at a tidier name.

I could add aliases to the enums so the old names compile too. I won't. Two names for one value invite drift, and the enums are shared, so changing them reaches beyond this controller. Renaming the references keeps the change inside the web layer, where the rest of the related work is happening. The using for ZalvoLio.Web.Filters also goes. Nothing in this file seems to need it, and the namespace may no longer resolve. Before dropping it I should check that no action here carries a filter attribute from that namespace.

The main risk is meaning, not syntax. If only the names changed and the numeric values stayed the same, behaviour is unchanged. If the values differ, several things break quietly. Favorites are stored, so a different FavoriteType value would write rows that the existing checks no longer match. A different TreeType would give the wrong RootID, and the department tree would render empty or wrong. A different RightModuleOpType would make GetOperationRight return bits for another module. I need to compare the old and new members value by value, not just check that the names exist.

The other partial files of this controller are being adjusted the same way. The class is becoming partial, so every part has to compile together. A stale enum name in any part, or in views and helpers using these enums, still blocks the build. I should search the whole solution for the old member names rather than trust that the compiler has listed them all.

The first check is that the project compiles. Beyond that, a test should show that the product and employee list actions ask the template manager for the List field type with TemplateId 1 and the expected used type. It should show that toggling a product-type favorite from the unset state inserts a favorite under the product favorite type. For a user with known rights, the Add, Export and ViewDisMission flags should come out as before under EmployeeOper. The department tree's root value should equal the RootID returned for TreeType.Department.